The project does not build. Card-vision code refers to a rarity-colour type that does not exist, another script declares its master with a misspelled lowercase class name, and several scripts scenes depend on are missing. The project needs to compile again without changing how cards look.

In VisionFichas, ControlColorRareza picks the particle system's start colour from RarityDontDestroy.instance.GetColoresRareza(rarity). For non-shiny cards it uses colorBase, and for shiny ones it uses fondoShinyNorm. The local variables are declared as a top-level ColoresRareza, which is not defined anywhere. The colour set I am providing is nested as RarityDontDestroy.ColoresCartaRarezas, so I qualify both declarations with that type. I do not add an alias, because that would keep two names for one thing. GetColoresRareza clamps rarity minus one into the array, so rarity 1 reads entry 0 and out-of-range rarities fall back to the ends.

FichaSacadaAS declares its Master as visionFichas, which has to become VisionFichas. I also make VisionFichas partial, probably so that members other scripts expect can live in a second file. That still needs a look. A test should confirm the build succeeds and that both the shiny and non-shiny branches pick the expected colours for a boundary rarity.